CenterPatient records which secretary registered a patient by storing a copied personnel code. That copy can drift away from the secretary's real clinic/office assignment. The patient select-list lookup for non-doctor-worker secretaries should find patients from the user who created the record and that user's secretary assignments. The test fixtures need to follow that model.

Right now the select-list query in the infrastructure service filters non-doctor-worker requests with x.PersonnelIds.Contains(r.RegistrarPersonnelCode). That relies on a number stored on each CenterPatient when the patient is registered. I am dropping that property. The query will go through r.Creator.CustomSecretaryIds instead, matching an entry whose ClinicId and OfficeId equal the record's and whose CustomId is in PersonnelIds. This way the personnel code is resolved for the clinic/office the record belongs to, and no duplicated copy is kept on the entity.

Because the property no longer exists, this test fixture no longer compiles. The registered record has to point at the secretary through CreatorId. The other record gets its own new Creator user, so it still belongs to someone other than the secretary in the request. Any other code that sets RegistrarPersonnelCode also needs a look. The test should pin down that only the secretary's own record for today is returned. Whether the secretary path passes then depends on the secretary's CustomSecretaryIds entry matching the clinic and the OfficeId, which is probably null here. I need to check that the fixture sets that entry up so the test keeps meaning something.